The two AI tests each rebuild the whole match by hand: the arena, the conductor, the ground lane, an actor prefab with a cursor, a human and a bot, the layers, a short warm-up and the match start. Only the cursor's patterns and the spawn positions really differ. Each new behaviour test would copy that block again, and the copies will drift. I want the tests reorganised so that a new AI test only states what is specific to it: the cursor's patterns and conditions, and where the two fighters start. Both existing scenarios must behave as they do today.

At present there are two static prefab builders, Cursor and ShieldCursor. Each creates a "cursor" child under the actor with a trigger SphereCollider and a Rigidbody, attaches its own patterns and conditions, and ends by adding RenlaVanCursor. Each test then runs the same sequence. It boots to the menu, calls GpScene.Arena, adds a RenlaVanConductor, builds "lane_ground" at the same position and size, and builds the prefab. It spawns a human for team 0 and a bot for team 1, calls GpScene.Layers and LaneLayers, steps twice and calls GpScene.gp.Begin. The real differences are the pattern subtree, the two x positions (0.3 and -0.3 in the shield test, 6 and -4 in the follow test), and the fact that only the shield test sets the hit's Damage stat to 10.

The duplication sits in two places: the cursor skeleton and the match setup. I see two options. I could keep two cursor builders and pull only the scene setup into a helper. Or I could fold both into a single helper that takes a callback for the patterns. I'm taking the callback. The collider, the Rigidbody and the final RenlaVanCursor are the same for every AI cursor, and RenlaVanCursor has to be added after the patterns exist, which is probably why it comes last now. If the helper owns that order, no test can get it wrong. The helper takes an Action<GameObject> that receives the cursor, plus the human and bot x positions. It returns both actors as an array: the shield test only needs the bot, and the follow test needs both.

Moving the pattern setup inline into each test also keeps each scenario readable in one place. The reflection writes on _duration for RenlaVanPatternSchield and _paddingSide for RenlaVanConditionEnemyReachable go along with it unchanged. The comments describing each behaviour move onto the tests themselves.

One behaviour does change: setting Damage to 10 on the first ZGDfiImpactHit moves into the shared setup, so the follow test now gets it too. I think that is fine, since a fixed, known damage value is a better baseline for every AI test than whatever the prefab default is. Still, I need to check that the follow test's later assertions don't depend on the default damage, for example on how many hits or how long it takes to bring the human down. The spawn calls keep their other arguments (0 versus null, false versus true), so team and bot setup stay the same. BootToMenu stays inside each test's using block because it belongs to the TestWorld, not to the match.

Nothing outside this test class should need changing. GpScene.ActorPrefab already accepts a delegate on the actor, so I pass a lambda that builds the cursor and calls the supplied callback. Lane and LaneLayers are existing helpers in this class, so the new helper can call them directly.

Since this is a test-only refactor, the tests themselves are what verify it. ABotShieldsWhenItsEnemyAttacksAndTakesNoDamage should still show the bot shielding and losing no health once its rage is set to 50. ABotFollowsItsEnemyThenAttacksItThroughOrders should still produce a move order to the right before the attack. If the follow test changes outcome, the shared damage setting is the first thing to look at.